The MAC address input control only splits a pasted six-group address across its fields when it is pasted with the left Ctrl key and V. Pasting with right Ctrl+V, the context menu, or any other paste route either does nothing useful or drops the whole string into one group field. All paste methods should behave the same way: a valid address fills every group, and anything else is rejected without a partial paste.

Right now the PreviewKeyDown handler checks for Key.V together with Keyboard.IsKeyDown(Key.LeftCtrl). That means right Ctrl is ignored, and the comment even states that only left Ctrl counts. I'll switch to checking Keyboard.Modifiers for the Control flag, which covers both keys, and update the comment. That only fixes the keyboard path, though. Paste from a context menu or ApplicationCommands.Paste never goes through this key handler, so the raw text still reaches a single group TextBox.

Adding more key checks doesn't cover those routes. WPF's DataObject pasting event does, so I'll register a handler with DataObject.AddPastingHandler next to the other per-textbox event hookups. The handler reads UnicodeText, calls SetMAC when ValidMACFormat accepts it, and always calls CancelCommand so no partial paste gets through. A null or non-text payload should fail ValidMACFormat, but I still need to check that it handles null. Tests should cover right-Ctrl+V, menu paste of a valid address filling all six groups, and an invalid string leaving every group unchanged.